Searching for other players from the online menu needs to work end to end. A search should reach the game server through the usual network transfer and come back with the chosen player. Today this path is not covered by any test. Two cases must be refused up front, with an error and no request sent: a pattern that is too short (two letters such as "be"), and a profile that is not logged in online. This keeps the server free of pointless or anonymous queries.

Menu states learn about a finished child through a virtual hook named ApplyTransferResult. StateMenuLogin, StateMenuRegister, the mobile and desktop register states and StateMenuOnline all override it. StateMenuProfileDelete uses it to react to a StateConfirm, which is not a transfer at all. So the hook really means "a child state changed". I am renaming it to OnChildChanged everywhere rather than adding a second, transfer-only callback next to it. The search state can then handle its StateNetworkTransfer reply the same way the register states already check HadError. Every override has to move with the rename, and I still need to look for any override outside the menu states.

The test has to pin down the order of refusals. With the pattern "be", opening the search brings up StateError. With "ben" but the default profile still offline, StateError appears again and the server gets no request starting with "command=findplayers". Only after the edition is set and "Ben" logs in does the search send "command=findplayers&pattern=ben", close itself, and expose a selected player named "Ben". The edition has to be set by hand in the test because the application normally sets it at start. The pattern also has to be set again after each close, since closing clears it. The server addresses in the arguments test now point at local ports, probably so requests land on the test server.